The note input window and its neighbours in the GUI code carry needless indirection. The window reaches its own sharp and flat flags through the global GUI object, names its base class with a redundant full namespace, and builds its canvas through a throwaway local. The code should read directly and plainly, with identical behaviour, so later edits to note entry are easier and less error-prone.

When NoteInputWindow sets _tempNote's pitch, it reads the accidental flags through _gui.NoteInputWindow._sharp and _gui.NoteInputWindow._flat. These are its own private fields, so the detour through the GUI object is only noise, provided _gui.NoteInputWindow is this same instance. That is probably true, but I still need to check where the GUI creates the window before I rely on it. I'll read _sharp and _flat directly. The sharp check must still come before the flat check, so flat wins if both are set, as the comment says. The class header names Melody_Glider.GUIContent.WindowFrame even though it already sits in that namespace, so plain WindowFrame is enough. GetCanvas builds newCanvas only to return it, so I'll return the initializer directly. Parent, X, Width and Height stay the same.

The same cleanup fits the sibling files: return canvases directly, drop temporaries, and replace the negated paste and clone scroll conditions with the equivalent positive form. Tests should pin down that picking a pitch with sharp or flat toggled still gives the same Pitch symbol and octave shift, and that flat still takes precedence over sharp.